In the camera follow code, the field that holds how far the camera currently sits behind its target is called `timeSpan`. The name suggests a duration, but the value is a distance that eases toward the requested follow distance. That makes the smoothing logic hard to read and easy to misuse. The name, and the comments that mention it, should say what the value really is. Behaviour must not change.

In `CameraScript.smoothFollow`, `timeSpan` is the offset actually applied behind the target. It is used along the damped yaw as `currentRotation * Vector3.forward * timeSpan`. Each frame it grows by `Time.deltaTime * 5f` while below `distance`. It shrinks by `Time.deltaTime * 2f` only while above `distance + .5f`, and otherwise snaps to `distance`. The value is measured in metres, not seconds, so the name misleads anyone tuning these rates. I'll rename it to `currentDistance`. That pairs naturally with the existing `currentRotation` and `currentHeight` locals.

This is a pure rename. The increments, the 0.5 band, the comparisons and the way the value is applied all stay exactly the same. The doc comment and the inline easing comment now say `currentDistance`. `EntranceCamera` has the same easing with a private `timeSpan`, so I'll rename it there too and update its comments, keeping the two cameras consistent. `CameraScript`'s field has no access modifier, so in C# it is private by default. So no other script in the assembly can read `timeSpan` off it. It isn't public, so it probably isn't serialized and nothing in scenes should break. No test should see a behaviour difference. One worth having would drive `smoothFollow` over several frames and check that the camera's horizontal offset stays the same after the rename.